On SQL Server, listing tables comes back empty, so code that relies on it (for example, checking for TABELA_HABILITA) fails. Widening a text column also reports the wrong result. Table listing and column widening should behave correctly on both Access and SQL Server.

GetListaTables asks GetSchema("Tables") with the restriction value "Table". Access uses that string as its table type. SQL Server's schema collection uses "BASE TABLE", so on SQL Server the filter matches nothing and the list is empty. I'll choose the restriction based on Tipo: "Table" for Tipos.Access and "BASE TABLE" otherwise. Other providers this class might handle still need a look. I'm not dropping the filter altogether, because then views and system objects would show up in the list.

UpdateDatabaseAumentaCampoTexto currently treats any ExecuteNonQuery return other than -1 as success. A successful DDL statement gives no row count, and ExecuteNonQuery returns -1 for it on SQL Server, so that test reports failure even when the column was widened. I'll use ExecuteNonQueryResult and return its Sucesso flag instead. Tests should cover two things. GetListaTables must contain TABELA_HABILITA on SQL Server. Widening a NVARCHAR(5) column to 100 must return true and then accept a longer value.